When this light object is destroyed, the weak light sound keeps playing, or lingers in FMOD, because it is never stopped. None of the five FMOD event instances are released either, so they leak for as long as the session runs. Destroying the object should fade out every one of its sounds and free every instance.

Right now OnDestroy stops any running spatialize coroutine. It then stops four instances with ALLOWFADEOUT: _fullSwitchOnInstance, _partialSwitchOnInstance, _fullSwitchOffInstance and _partialSwitchOffInstance. _weaklightInstance is left alone, and the doc comment on PlayWeakLightSound even records that it is not stopped in OnDestroy. Its independence from game pause is a separate behaviour, and I keep it. No instance is ever released. So a weak light sound started by PlayWeakLightSound can outlive the object, and all five FMOD instances stay allocated.

I'll add an ALLOWFADEOUT stop for _weaklightInstance next to the other four, then call release() on all five. Releasing right after stop should still let the fade tail finish, because FMOD frees a released instance only once it has stopped. That is why I don't stop with IMMEDIATE. Both doc comments need updating to match. A test should destroy the object while the weak light sound is playing and check that it fades out and that no instances remain afterward.